The test harness can get a player logged in and into the hall, but it cannot go any further. Table tests need players who have created a room and sit at its table, and players who have joined that table. They also need a way to find the server's table for a given player and to know each client's UID. Without these, every table test would have to repeat the same UI steps.

Today `InHall` starts a client, clicks LoginButton and waits for "scene HallScene". Nothing records which account the client became, so a test cannot match it to `Server.State` data. I want to wait instead for the hall's UID label, "Hall/UID: \"UID:". That both shows we are in the hall and gives the number. I parse it out of `client.Output` with a regex and store it on `client.Uid`. `Client` probably needs a settable `Uid` property, and that still needs checking.

On top of that I can build the helpers. `Owner` clicks CreateRoom, waits briefly for the window and clicks Create, then waits for "Seat0/Info/Name". `TableOf` looks up the server table whose `Seats` contain the client's UID. `Joiner` types that table's `Id` one digit at a time on the Key buttons. Going through the keypad tests the real join path, where sending a request straight to the server would not. Joiner waits on "Seat0/Info/Name" too, because any seated view shows seat 0. The table tests should pin down owner UID, seat labels and joining by keypad.